The goalkeeper dive logic in IAGoalKeeper and HumanGoalKeeper picks dive codes with bare integers (0, 2, 5, 8). Nobody reading the code can tell which side or height a number means. The choice should state its intent by name and keep its current behaviour exactly.

In IAGoalKeeper the dive selection starts `random` at 0. It sets it to 8, 2 or 5 depending on whether the predicted local x of the ball is above 0.35, below -0.35, or in between. It then shifts the value by one for height. The fallback path rolls `UnityEngine.Random.Range(1, 10)` until the result is not 5. HumanGoalKeeper builds its `typeStop` the same way from `penaltyDirection`, and a comment there describes the 3x3 grid. The numbers are the same grid in both places, but they are written as raw literals.

I'll use a STOPS enumeration and cast its NONE, RIGHT, LEFT and CENTER members to int wherever the literals appear now, including the `while` that excludes center. I'm keeping the int arithmetic rather than making the variable an enum, because the ±1 height shifts and the random range depend on integer values. The members must map to exactly 0, 8, 2 and 5, or the dives change. A test should check those values and that the fallback roll never picks center.